The card sync code in the data layer copies the Restricted value from an incoming update onto a card in an unnecessarily roundabout way. It checks for null, unwraps the value and casts it back to a nullable long. This happens in four places: when updating an existing card and when creating a new one, in both update paths. The result is the same as a plain copy, but the noise hides intent and invites drift between the copies. Simplify it so the value is copied directly, with no change in behaviour.

Right now every place that applies an update's Restricted value writes something like "update.Restricted == null ? null : (long?)update.Restricted.GetValueOrDefault()". That is an identity mapping for a nullable long. Null stays null, and any value comes back out unchanged. It appears twice in each of the two sync paths: once in the branch that edits an existing card, guarded by UpdatedColumns containing CardColumn.Restricted, and once where a new card is built. None of the neighbouring fields, such as CanBeUsed and ImageUrl, get this treatment. They are plain assignments, so Restricted sticks out for no visible reason.

The obvious fix is a direct assignment, oldCard.Restricted = update.Restricted and the same for newCard. This only holds if both sides really are long?. The cast to long? in the current expression suggests the card side is long?. The source side exposes GetValueOrDefault, so it is a nullable. I still need to check that the update type's Restricted is long? and not some other nullable numeric type. If it were a narrower nullable, the direct assignment would widen it implicitly. If it were a wider one, it would fail to compile. Only in the wider case does the compiler tell me. I am keeping the UpdatedColumns guard exactly as it is, so partial updates still leave Restricted alone when that column isn't flagged.

The same tidy-up is happening elsewhere: a redundant IDisposable cast on a socket client, and an Int64 cast on GetLongExtra's result. So this is part of a cleanup pass with no intended semantic effect. A test should show that a null Restricted and a concrete value both round-trip unchanged for new and existing cards. It should also show that an update without the Restricted column leaves the stored value untouched.